The comments in the new-project tests have drifted from what the tests check. One helper comment mentions two layouts, and an assertion carries a note about replacing a starter project. Both should describe only what the code shows, so readers aren't misled.

The `Field<T>` helper finds the first `Label` whose text starts with the caption and returns the input beneath it. Its comment says this works for both the plain field table and the ProjectDesign cards. The lookup itself does not depend on either layout: it only relies on the caption sitting in the cell above its input. Naming specific layouts ties the comment to UI details that have probably moved on, so I will cut it to that one point. The same goes for the note after `Assert.Equal(3, store.Db.projects.Count)`. The count is the real check. The explanation about the first project replacing the starter is not verified by anything here, so I will drop the note.

This pass matches the tidying in the vault tests, where names are shortened, a save-button assertion is removed and the idle-lock-off test is folded into the clipboard test. The behaviour of the new-project test stays the same: the same dialogs are answered, and it still asserts `separateExpenses`, `LinkExpenses` and the project count. No new test is needed. The existing suite should pass unchanged.